The gameplay state code in DoP.States is hard to read. Several local names are misspelled or misleading. One holds the revealed height but is called energy, one holds a GUI position but is called guiPiece, and there are hingPiece and misseing. Some values are stored in a temporary only to be returned on the next line. There are casts and aliases that do nothing, and a literal 4 stands in for the rotation count. This should be cleaned up so the code is easier to maintain, and gameplay, scoring labels, hints and achievements must behave exactly as they do now.

This is a readability pass over the gameplay state, and nothing about behaviour should move. In the reveal-speed block, the local `energy` is set from `renderer.RevealedPlayfieldHeight` and then subtracted from both `playfield.Grid.HeightToFullRow` and the lowest piece's height. The name tells a reader nothing, so I'll call it `revealedHeight`. In `ShowTextAtPositionStyleDelay`, `guiPiece` is really the label's GUI-space position, so it becomes `guiPosition`. The hint loop uses `hingPiece` twice and the greedy-achievement scan has `misseing`. Both are plain typos and get the obvious spellings.

Several helpers store a value in a temporary and return it on the next line. These are `TransformWorldCoordinateToScreen`, `TransformScreenCoordinateToGui`, and the `playfieldYOffset` computation feeding `VerticalOffset`. I'll return or assign the expression directly. The `Gameplay gp = this;` alias exists only so the fade-out completion delegate can reach `Screen.Subviews`. An anonymous delegate inside an instance method already captures `this`, so `Screen` works directly and the alias can go. The `(Piece)` cast on `fallingPieces[index]` is probably redundant, since the same collection is assigned to a `Piece` elsewhere. I'll confirm `fallingPieces` is a typed list before dropping the cast, because a non-generic collection would stop compiling. `new Color(Color.White.ToVector4())` round-trips white through a vector and gives the same value as `Color.White`, so `PaintTo` can take `Color.White`.

The gold tetromino setup picks a rotation with `Random.IntLessThan(4)`. The 4 is the rotation count, so I'll use `(int)TetrominoRotation.All` to tie it to the enum. This only preserves behaviour if `All` sits right after the four real rotations, with value 4. That needs a check in the enum before I rely on it. If `All` means something else, such as a flags mask, this would widen the random range and could produce invalid rotations. The shape choice stays at `IntLessThan(4)`, because the comment says it deliberately picks among the first four shapes, not all of them.

I considered pulling the duplicated world-to-GUI math in `ShowTextAtPositionStyleDelay` out into a call to `TransformScreenCoordinateToGui`. I'm leaving that alone for now even though it does the same `Vector3.Transform` with `screenToGui`. Renaming the local keeps this pass purely mechanical and easier to review.

The edge case I most want to keep is the `Screen` reference inside the completion delegate. `gp` was only a copy of `this` captured when the method ran, and `Screen` read through `this` inside the callback resolves the same way. So the removal happens against the same screen. I also have to rename every use inside the `do`/`while` scan and in both hint-piece scopes, so no stale name is left. The second hint-piece declaration sits inside its own `if` block after the `foreach`, so reusing the name `hintPiece` in both places is fine and does not conflict.

The same cleanup is going through the sibling state classes, including ClassicGameplay, MainMenu, ModeSelectionMenu and the settings screen. I'll keep names consistent with what those classes end up using. Tests should pin behaviour, not names. The gold tetromino rotation should stay within the four valid values. The floating score label should start 2 units below the projected GUI Y and animate up to it. After the fade-out completes, the label should be removed from `Screen.Subviews`. `VerticalOffset` should drop by elapsed time times `Gravity` plus the larger reveal speed. GREEDY should still unlock once six or more cells are caught with a run of four single-cell rows.